The Main partial class keeps a private helper, G, that only forwards a key and arguments to Loc.T. Its doc comment says client messages are looked up "through Loc like every other text". Because of it, the identity screen, the identity labels and hints, and the cloud-save notices and conflict dialog mix two spellings for the same lookup, sometimes in one call. I want every translated string in Main to go through Loc.T directly and the wrapper gone. Then readers and tooling that search for localisation keys see one form. No visible text or behaviour should change.

G is a one-line static in Main: G(key, args) returns Loc.T(key, args). It adds nothing. The cloud-save conflict code already shows the mix: the Confirm message uses Loc.T with formatting arguments, while the title and the "keep device" and "use cloud" button labels next to it use G. The same split runs through IdentityTitle, IdentityHint, IdentityAction, the other-version notice, and the identity screen's choose function. That last one covers delete, delete_maps, delete_confirm, save, sign_in, process.back and process.cancel.

The fix is mechanical. I delete G and its doc comment, then rewrite each call site to Loc.T with the same key and arguments. I could instead move every call onto G, but Loc.T is the real API, and callers elsewhere in the project probably use it already. Keeping a partial-class alias means every reader has to look it up. The key strings stay exactly the same, including the ones built by concatenation, such as "godot.main.identity." plus none, verified, guest, or their _hint forms. So no translation entries need to move.

Because Main is a partial class spread over several files, removing G breaks the build for any file that still calls it. I need to search the whole project for "G(" inside Main partials and convert every hit, including files I am not otherwise editing. The compiler will catch any I miss, since G will no longer exist. I should also check that no other class defines its own G that might be confused with this one during the search.

No behaviour changes, so no new test logic is needed. A clean build shows that no G call is left. If the project has a test that scans source for localisation keys, or checks that keys exist in the string tables, it should pass unchanged. It may even pick up keys it missed before, if it only matched Loc.T calls. Clicking through the identity screen and the cloud-save conflict dialog would confirm the labels still read the same.